The cable sales quote pages compare ControlState against a mix of names for the new, copy and edit states (New, cNew, Insert, NEW, 新登录, saAdd, Copynew, tcsCopy, Update and others). The pages should all use the same Add, Copy and Edit names, so the checks line up with one set of states and the code is easier to read.

In this file two checks treat a record as new or copied: SetControlState applies the workflow form rights for "XLXSBJYLZD", and Master_BeforeSaveAction generates the request number at save time. Both test TControlState.New together with Copy. Across the other pages the same idea is written as New, cNew, Insert, tcsInsert, saAdd, NEW, 新登录, and copy as cCopy, COPY, InsertCopy, Copynew, 复制登录. Some pages already use Add, Copy and Edit. So the names probably no longer agree with the enum, or at least not with each other. I am taking Add and Copy as the one form because those names are already in use. A single pair also stops a page from testing a name the others do not know.

The change here is only a rename. Each condition keeps its meaning: new or copied records take the workflow-rights branch and get a freshly generated number. Edit records still skip both. Every other page has to move to Add, Copy and Edit together, including the one that uses Update. I still need to check the enum itself and any remaining references. A test should pin that an Add or a Copy save generates the number and that an Edit save keeps the existing one.